In the test that grows the log past 2 MiB to check that it is trimmed on reopen, the same log file is read twice within one expression. That makes the line hard to follow and relies on both reads returning the same content. The file should be read once and that one snapshot used for both the repeated text and the repeat count.

Right now the test builds its padding with File.ReadAllText(file) called twice: once for the text handed to Enumerable.Repeat, and once to get the Length that divides 3 * 1024 * 1024. Both reads happen before AppendAllText writes, so the result is probably the same today. Still, it means two disk reads, a long line, and an unstated assumption that the two reads agree. I am keeping the read in a local named entries and using it for both the content and the count. That is clearer than adding a helper, and the padding stays exactly what it is now.

The behaviour under test does not change. The file is still padded to about 3 MiB. PrinozaLog is still constructed over a TempFolder. The assertions still require the file length to be between 1 byte and 2 MiB and still require the "insert failed" tag to survive. One edge case remains: an empty log would make entries.Length zero and the division would throw. The earlier part of the test writes entries first, so that is probably not a concern here. No other code needs to change.